The results-screen code in the Level15 through Level19 classes sizes its three point-waiting buffers (brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena, vremeCekanjaZaPrikazPoena) with a bare 1000 repeated in every class. The loops that walk those buffers rely on the same number, so the sizes and bounds can silently drift apart. Some locals, such as promenljiva, din and dinTs, also say nothing about what they hold. I want one named capacity, clearer local names, and no change in behaviour.

Each of these level classes declares the same three parallel arrays with a literal 1000. The score count-up queues a batch of points into slot indexZaCekanje and marks it as waiting, so the total rises as the matching star lands. The Level15 comment says the waiting loops scan a fixed 1000 slots. That means the buffer length and the loop bound are separate copies of one number. If someone edits one and not the other, the result is an out-of-range access or slots that never drain. I will introduce MAX_BROJ_FREJMOVA_ZA_CEKANJE and size all three arrays from it in Level15, 16, 17, 18 and 19. Where the constant lives, once per partial class or somewhere shared, still needs a look. Each class must see it under that name. The scanning loops should also use it instead of 1000.

While I am in these files I will rename the locals that are hard to read. In Level17, promenljiva becomes faktor; it is i times the 0.08 step, subtracted from 1 for the hint-star alpha. In the count-up methods, din and vremeZaPrebacitiUScore become brojPoenaUFrejmu, dinTs becomes brojSekundiUFrejmu, time and speedTimeAPP become deltaTime, and funkcija becomes povrativnaVrednost. These are pure renames. The arithmetic, the clamping, and the truncating int casts all stay as they are. The fact that indexZaCekanje only grows is a separate issue that this work does not touch.

A test should check that each buffer's length equals the constant. It should check that the hint-star alphas are still 1, 0.92, 0.84 and so on. It should also check that, for a fixed deltaTime, the points moved per frame and the queued delay match what the code produced before.